Renaming products in a MatchRite formula book's SQL database through the product-names updater can touch the wrong rows. An entry should rename only the rows whose options exactly equal its own. Rows that merely share some options, such as a first option, must be left alone.

The SQL product-names writer from FormulaBookProductNamesIOFactory for MR120 takes a list of ProductOptions and rewrites product names in the book's database. I suspect its row match is too loose. It probably keys on part of the options, or treats empty option fields as wildcards. That would let an entry like ("Interior", "", "", "", "Interior") reach the row behind "Interior Flat", which probably carries more options than that entry. I want the match to compare every option field, with empty compared as empty. I don't want it to fall back on the product name or a partial key. That way an entry can't rename a row whose options only start the same. The exact query still needs a look before I touch it.

For the test I reuse the MR120 book restored in the existing schema test, which has "Exterior" and "Interior Flat". I pass an "Interior" entry with nothing else set and an "Exterior" entry renamed to "Outdoor". The test should pin down that the names become exactly "Interior Flat" and "Outdoor", compared in sorted order. That shows one rename took effect and the near-match row was not overwritten.